Canceling a deployment that is already running does not stop it. The cancel request from the execution-in-progress page is recorded, but the service's execution dispatcher lets the running execution continue to its natural end, so a long or runaway deployment cannot be halted by a user. A canceled run should stop promptly. The stage execution and its build execution should both end with status "E", the build execution's log should say "Execution was canceled.", and no further script output should appear. The behaviour also needs an automated test that cancels a deployment in mid-run.

Today the test helper RunDispatcherAsync builds a fresh dispatcher and calls RunOnceAsync every 100 ms. It stops once every given execution id has ExecutionRunState_Code "C", and it fails after 30 seconds. That is fine for "run to the end" tests, but it cannot express "run until something is underway, then act". It also throws the dispatcher away after each call. The dispatcher keeps its running executions in memory in activeExecutions, so a second dispatcher instance would not know about an execution the first one started. A cancel test would then check nothing.

On the service side, RunAsync only picks up pending executions. Nothing looks at running ones, so a CanceledOn_Date set by a user's cancel has no effect on a run already in flight. My fix is at the top of each RunAsync pass. For every entry in activeExecutions I read the execution back from the database, and if CanceledOn_Date is set I call Cancel on the stored value. The execution may end, and its value be disposed, between the check and the call, so I catch ObjectDisposedException and ignore it. I chose polling in the dispatcher over signalling from the web page because the page and the service are separate processes, and the dispatcher already ticks. Whether the loop over activeExecutions can race with runs that finish in the background still needs a look.

For the test helper, I split RunDispatcherAsync into overloads. The internal one keeps its signature and creates a dispatcher, so existing tests are unchanged. Private overloads accept a TaskRunner and either execution ids or a Func<bool> condition. Once the deadline has passed, the remaining time is negative, and Task.Delay rejects negative spans other than the infinite one. I clamp the wait at zero so the helper reaches its own assertion instead of throwing. I also make the message generic, since the helper now waits for arbitrary states.

The new test deploys a build to the "Integration" stage with a triple nested foreach over a 40-item list, logging each combination, and then logs "done". That is far too much work to finish before the cancel lands. With one dispatcher, I wait until the related execution with mode "B" exists and its log contains "1 1 1". Then I post CancelExecution for the stage execution through WebPageTestHelper and keep running the same dispatcher until both executions reach "C". The cancel targets the stage id, not the build id. I still need to confirm that the cancel marks the build execution too, or that stopping the stage is enough to stop it.

The test should pin down four things. Both executions end with ExecutionStatus_Code "E". The build log contains "Execution was canceled.". It does not contain "done", which proves the script stopped rather than finished. Finally, everything completes within the helper's timeout. I should check that the execution engine really writes that exact cancel message.